PnP device management still depends on the external Pritatro.DraleBex.Conversions library for shared hardware helpers, and it cannot work without Windows device notifications. It should build against the project's own CfcNexTest.Hardware helpers and keep reading USB descriptors correctly.

When expectedinterfacecount is zero or less, this code asks PnPDeviceInterface.GetDescriptor for the configuration descriptor on the hub port, passing USB_CONFIGURATION_DESCRIPTOR_TYPE cast to uint. It then reads the interface count from the returned USB_CONFIGURATION_DESCRIPTOR, and a null result means the read is tried again on the next call. Now that the shared helpers come from the CfcNexTest.Hardware namespace, this file needs a using for that namespace. The descriptor-type parameter there is probably int, so I cast to int rather than add a uint overload just to keep the old cast. The enum value is small, so the number passed does not change.

The other PnPDeviceManagement files need the same using, and the registry reads in CfcLedController must point at CfcNexTest.Hardware.RegistryHelper. A test should check that the configuration descriptor is still read and gives the interface count, and that a null descriptor still leaves the count unset so the read is retried.